StringConvert reads and writes numbers using the machine's culture. On a French locale, 1.5 may be written as "1,5" and then fail to parse back, or parse wrongly. Strings must round-trip the same everywhere, whatever CurrentCulture is, and a test should guard this.

StringConvert.ToString and StringConvert.TryParseString probably format and parse numbers with the current culture by default. On a machine set to fr-FR, where the decimal separator is a comma, a float would then be written one way on one machine and read differently on another, or not round-trip at all. The likely fix is to use the invariant culture in both directions. That is better than documenting a required culture, because saved values have to mean the same thing on every machine. I still need to check whether the parse side uses float.TryParse with a culture argument or relies on the default.

The test sits with the existing TryParseString assertions. It switches CultureInfo.CurrentCulture to fr-FR, writes 1.5f with ToString, parses the result back into a float, and asserts both that parsing succeeds and that the value equals 1.5f. The original culture is restored in a finally block so other tests are not affected.